When files are checked or unchecked in the file list, the parent folders' check state in the folder tree is recalculated starting from whatever node is selected in the tree. That should instead start from the folder that owns the files whose count just changed. The same code also carries small leftovers: a process handle that is fetched but never used, and redundant casts when the tree selection is set from a list item. I want this tidied.

In the list view's check handler, each toggled file updates `currentNode.FilesChecked`. The handler compares that count with `FilesCount` to detect a change between none, some and all. When one of those transitions happens, it calls `UpdateCheckedFoldersParents` or `UpdateUncheckedFoldersParents`. But it passes `(FolderInfoObject)treeView1.SelectedNode`, not `currentNode`. The decision is made on one node and the propagation is done on another. Usually the two are probably the same folder. When they are not, the wrong ancestors get updated, and when the selection is null the cast yields null rather than failing, so a null node is passed on. Passing `currentNode` keeps the test and the update on the same object. It also removes the cast. I prefer that to checking that the selection matches, because `currentNode` is exactly the folder whose counts just moved.

The `Process thisProcess = Process.GetCurrentProcess()` call near the .faf file scan is never read, so I drop it. Nothing else depends on it. The plugin path still comes from `Application.ExecutablePath`. In the double-click handler and the key handler, `myFoldObj` is assigned to `treeView1.SelectedNode` through an explicit `(TreeNode)` cast. That cast is probably redundant because the folder object type appears to derive from `TreeNode`. I still need to confirm that `myFoldObj` is declared with that type before I remove the casts, or the build will break.

A test should check a file in a folder that is not the selected tree node. After the first check, and again after the last one, the owning folder's ancestors should move to the "some" and "all" states. The unchecking path should be tested the same way. The selected node's ancestors should not change.